The meeting tests need a board member's account: a group head under a super group, plus a numbered live account row under that head, optionally linked to a party. Today the test database helpers can't build that chain, so every test would have to hand-write AcMast inserts.

The test helper class already has Id() and Execute(), plus builders for other fixtures. Each of those builders creates a fresh id, inserts one row and returns the id. Account heads and the accounts under them both live in AcMast. A head row links upward through AcSuperId. A live account row points to its head through AcParentId and carries Pfix, VcNo, an Account code, an optional PartyMastId and a LocID. I add two builders in the same style rather than inlining SQL in MeetingTests, because other tests will probably want accounts too.

The account code is derived as "A" plus vcNo padded to three digits, matching the fixed 'A' prefix. The location is fixed to '#L1', which probably needs to exist in seed data. A null party must produce SQL NULL, not the string 'null'. Names are concatenated unescaped, so callers must avoid quotes.

The meeting tests exercise these builders: the attendee's account must resolve through them.